Searching a roast file's fiducial curve for the time a temperature is reached throws when the curve is too short to build a spline. The search should quietly give a result of 0 for such short curves, not fail the whole operation.

Today the code builds the shifted values (each fiducial temperature minus Temp2Find) and the Akima spline in _pointsRootSpline before the try block. CubicSpline.InterpolateAkimaSorted throws on a curve with too few points, which the new comment puts at fewer than five. Because that call sits outside the try, the exception escapes the method. The RobustNewtonRaphson.TryFindRoot call is already inside the try, and tmpResult is set to 0 just before it, so any failure there already leaves a result of 0.

The smallest fix is to move the MinusC construction and the spline build inside that same try. A short curve then falls into the existing handling and tmpResult stays 0. I prefer this to adding a point-count check, which would repeat a threshold the spline library already enforces. I also add a comment that states this rule. A test should feed a fiducial curve of fewer than five points and check that the search gives 0 without throwing. It should also check that a longer curve, such as the falling-then-rising baseline used in the data file tests, still finds a sensible time.